In the customer report search, combining filters does not work. If a user picks a loading place, an unloading place and a carrier company together (possibly with a city too), the result reflects only one of them, whichever filter is evaluated last, and the others are silently ignored. Users expect every chosen criterion to apply at once, so that, for example, choosing a loading place and a carrier returns only that carrier's orders from that place. Reports built today from combined searches can show orders that do not match what was asked for.

Today each search block in this action (loading destination, unloading destination, carrier company) calls `_transportOrderService.GetAllTransportOrders` again with the current user's company, the date range, page index 0 and `int.MaxValue` as page size. It then applies its own `Where` and assigns the result to `transportOrders`. Because every block starts from a fresh full list, whatever an earlier block narrowed is thrown away. The existing comment admits this: only the last matching block decides the result, and the company block is the one that sits after loading and unloading here. The `customerReport` fields (`LoadingDestinationId`, `UnloadingDestinationId`, `CompanyId`) are still all recorded, so the saved report claims filters that the order list doesn't honour.

My fix is for each block to narrow what is already in `transportOrders` when something is there, and to fetch from the service only when it is still null. That means `(transportOrders ?? GetAllTransportOrders(...)).Where(...)` in the loading, unloading and company blocks. The obvious alternative is to fetch once before all the blocks and filter unconditionally. I'm not doing that, because the code after these blocks uses a null `transportOrders` to mean "IsSearching is set but no filter block ran". Loading up front would wipe out that signal and change that path's behaviour. The coalesce keeps null meaning exactly what it means now. The city filter mentioned in the comment probably sits before these blocks. I still need to look at whether it assigns `transportOrders` in a way these blocks will now build on, and whether it also refetches, since the new comment promises city, place and company all apply together.

Reusing the earlier result gives the same data as refetching, because every fetch passes identical arguments: the same company, the same `SearchDateFrom`/`SearchDateTo` and the same unbounded page. The loading lambda uses `?.`, which expression trees don't allow, so these `Where` calls are almost certainly LINQ to objects over an in-memory sequence. Chaining them is just deferred enumeration over one list. It avoids the repeated service calls, and it does not re-query per block. The lambdas capture `model`, which doesn't change afterwards, so deferred evaluation is harmless.

For edge cases, a single active filter behaves exactly as before, because `transportOrders` is null on entry and the block fetches the list itself. With no filter active the value stays null and the existing handling applies. The company block still guards on `HasValue && != 0`, so a zero company id doesn't narrow the list to nothing. In the loading filter the first loading destination is still chosen by `TransportationRouteSequence` after excluding deleted ones. The unloading filter still matches any non-deleted unloading destination. I am keeping those semantics unchanged.

The old comment has to be rewritten to describe narrowing rather than replacing. Tests should pin down that loading plus company returns only orders matching both, that unloading plus loading returns only the intersection, and that adding the city filter narrows further. They should also show that each filter alone gives the same result as before, and that with IsSearching set and no filter the null path still behaves as it did.